Several tests need the asset manager to auto-clear quickly so they can watch unused assets get dropped. Each one repeats the same steps: it swaps in short auto-clear and check times, sometimes sets a keep delegate, and restores everything in a hand-written try/finally. The copies are already drifting. One restores the delegate and the others don't, and another mixes unrelated FairyGUI cleanup into the same finally. I want one shared, reliable way for a test to run with short auto-clear settings and always get the asset manager's previous state back, whether or not the test fails.

Right now each auto-clear test casts App.assetManager to AssetManager and stores autoClearTime and autoClearCheckTime in locals. It then sets short values, such as 0.5 and 0.1 seconds in two tests and 1 and 0.25 seconds in another, runs its body in a try, and writes the saved values back in a finally. The test that checks the keep delegate also sets checkAutoClearDelegate before the try and clears it in its finally. The art-on-screen test nests a WithUIPackage call inside its try, and its finally also calls FairyGUI.UIObjectFactory.SetLoaderExtension(null).

The real problem is the copying. Every new test that wants fast auto-clear has to repeat the save, set and restore steps, and if it gets the restore wrong it leaks short timings or a stray delegate into later tests that share the same App. The runner class already has WithUIPackage, which takes a body and handles setup and teardown around it. A WithAutoClear(time, checkTime, Action<AssetManager> body) helper in the same style fits that pattern. It sets the times, hands the cast manager to the body, and in a finally puts back the old times and nulls checkAutoClearDelegate. Passing the manager into the body removes the repeated cast, and the bodies already use a local called am, so their text hardly changes.

I could have gone further and given the helper a delegate parameter, or built a disposable scope for a using block. A delegate parameter would only serve one caller, though. Letting the body set checkAutoClearDelegate itself while the helper always clears it keeps the signature small and still guarantees cleanup. An Action-based helper also matches WithUIPackage, so the art test can nest the two directly, with WithAutoClear wrapping WithUIPackage, and needs no outer try at all.

There is one side effect to be clear about. The helper clears the delegate unconditionally, so tests that never set one now also have it nulled on exit. That should be harmless as long as no test relies on a delegate installed before the call, which probably none do, but it is worth a quick check through the other callers. The restore order doesn't matter, since the three fields are independent.

For the art test, the SetLoaderExtension() Lua call stays before the helper. The SetLoaderExtension(null) reset moves out of the old finally and now runs as a plain statement after the nested helpers return. The Lua-named-asset test and the delegate test in the other file switch over to the helper the same way. Their assertions and frame counts stay the same, and the delegate assignment simply moves to the first line of the body.

The tests already check the behaviour they care about, because the assertions inside the bodies don't change. What I need to confirm is that they still pass after the move. The point of the helper is restoration, so a useful extra check is that after WithAutoClear returns or throws, autoClearTime and autoClearCheckTime are back to their earlier values and checkAutoClearDelegate is null. If those values weren't restored, later tests would see short timings and fail in confusing ways.